Merging a special firmware-transmission log with the default one can go wrong silently. When reading either file fails, the error is only logged, and the merge carries on with a null or partial result. It then crashes outside any handler, or writes a damaged file. A failed read should stop the merge cleanly, so the merge method returns false and never overwrites the special file with bad data.

Right now `ReadFile` catches every exception, logs it through `GlobalLogger.Instance`, and still returns `content`. That value is probably null or only partly filled. The merge method calls `ReadFile` for both the default and the special file before its try block. It then builds a list from `specialFile.Firmware` and appends `defaultFile.Firmware`. So a bad read either throws a NullReferenceException outside any handler, or merges whatever half-read data came back. I want the failure to reach the caller. `ReadFile` will keep logging and then rethrow. The reads and the list building move inside the existing try, so its handler deals with them. I am assuming that handler returns false; I still need to check that.

The same pattern exists in the MMI error log reader and one other reader. I will make the same change there so they stay consistent. Anyone else who calls `ReadFile` will now get exceptions instead of a silent return, and those call sites still need a look. A test should give a missing or malformed special file and check two things: the merge returns false, and the special file is left as it was.